When the initial dataset is refreshed for a category reload, the category table keeps its old cached copy, so new or changed categories do not show up until a full reload. The item lookup by category also fails to narrow results for most sub types, because the filter applies only to a few of them. Both should reflect current data for every sub type.

The refresh routine builds tmpDS by copying some tables from the freshly fetched ds and others from GV.dsInitial. Table 9 always comes from GV.dsInitial, even when the refresh runs because Category is true. So the category data never updates. I'll branch on Category: take ds.Tables[9] when it is set, and keep the cached GV.dsInitial.Tables[9] otherwise. I'm assuming ds actually holds a table at index 9 in the category path. That still needs a check against the query that fills it, because otherwise the index access throws.

In the item list method, QStr is assigned to dv.RowFilter, but dt = dv.ToTable() runs only when GV.SubType is 2, 13 or 14. For every other sub type dt keeps its earlier unfiltered contents. Making the ToTable call unconditional applies the filter everywhere. The FromItemMaster block and the later filtering then work on the filtered table. The fallback call to GetItemListByCatIDs passes ItemTypeID. I'll change it to the three-argument form, and I still need to confirm that overload exists. A test should cover a sub type outside 2, 13 and 14 and confirm the result respects QStr. It should also confirm a category refresh exposes newly added categories.